Entities in the model cannot be filled in place from another instance of the same type. The PTO technical configuration, like several other configuration, function-block and I/O entities, has no way to take on another instance's values. We want each such entity to copy its settable state from a source of the same kind, so callers can refresh an existing object without replacing it.

The PTO technical configuration holds twenty maximum counts: McPowerPtoMax, the move, home, stop, halt, read and write parameter limits, MotionTaskTableMax and McMotionTaskPtoMax. It already sets itself clean after parsing, but it has no override of the base Load(BaseEntity). The base contract seems to be growing a Load member, since sibling entities such as ComTechnicalConfiguration, Threshold, Step and BitForDrum each gain their own. So this class needs one too, or it will probably stop compiling or quietly inherit nothing.

I'll follow the same pattern as the siblings. I cast the source with as PtoTechnicalConfiguration and assign each property only when the cast works, so a null or wrong-typed source leaves the object as it is. I assign through the public properties rather than the backing fields, which probably raises the normal change notifications and dirty marking, so a load looks like any other edit. These are plain value fields, so no deep copy is needed. A test should load from a configuration with distinct values and check that all twenty properties match. It should also check that passing null or an unrelated entity changes nothing. I still need to check whether Load should leave the object dirty or clean.